The DXF export code does not build against the current MiviTro Professional library. The enum members it compares against have been renamed. Transformation types, transparency-by-layer and spline flags all use different names now. The exporter also forces callers to pass a leader handle that most entities do not have. It needs to compile again and keep writing the same XDATA types, transparency codes and entity headers as before.

Today the XDATA type mapping checks `prop.TransformID` against `vdXProperty.TransformationType.NoneTransform` for double and gPoint values. When there is no transform it returns `XD_REAL` or `XD_POINT`. The transparency branch in `addcommonproperties` matches `TransparencyMethodEnum.FromLayer` and writes the layer pen colour's alpha as group 440. All of these member names no longer resolve in the library. The fix is to rename them in place, to `TransformationType.None` and `TransparencyMethodEnum.ByLayer`. That leaves the branch logic untouched, so the output codes stay identical. Rewriting the comparisons with integer casts would be the other option, but it would hide the intent and tie the code to underlying enum values I have not checked. The spline tests in the polyline writer need the same treatment. There, "not spline-fitted" becomes a comparison against `VdConstSplineFlag.SFlagSTANDARD` in both places, and the now-unused ComponentModel import can go.

While I am in `addcommonproperties`, I want `leaderhandle` to default to an empty string. That way callers with no leader can leave it out. I still need to check how the body treats an empty handle, so that it does not write an empty reactor entry.

Tests should pin down three things. A double or point XDATA value with no transform still yields `XD_REAL` or `XD_POINT`. A by-layer transparency still emits 440 from the layer's alpha. A standard polyline keeps its bulges, while a fitted one is sampled.